Some spots in the comic playback code are wordier than they need to be. One is a boolean that comes from a ternary returning false or true, and another is a local string that is used once and then dropped. Simplify them so they are easier to read, with no change in behaviour.

In the key-frame callback, once comicStep is set, the skip label's active state comes from a ternary. It yields false when the step is Comic_1_7 or Comic_2_4 and true otherwise. That is the same as negating the condition, so I pass the negated expression straight to SetActive. The comment about hiding the label on the last step of each page still holds. PlayAnimStep builds animStepName from argComicStep.ToString() only to hand it to anim.Play. I inline that call, since the name of the variable adds nothing.

Neither edit changes behaviour. The label is still hidden only on those two steps, and Play still gets the enum's name. The same tidy-up is being made in other classes, such as the activeSelf != false checks and a one-use progressStr. A test could pin down that the skip label is inactive for Comic_1_7 and Comic_2_4 and active for every other step, and that each step plays the state named after it.